The numbering code decides the same two things in two places: whether an int goes to the digit count or the start number, and how the typed alphabet is split into symbols. It does this once when it matches constructor parameters by name and again when it fills a settings object by property name. The copies are word-for-word today, but a change to one can easily miss the other, and then parameters and properties would be filled differently. I want each rule written once and shared by both paths, with behaviour unchanged.

At present, when an int constructor parameter is matched, its lowercased name is checked for "digit", "width" or "length". If any of them appears it gets the digit count, and otherwise it gets the start number. The list-of-string parameter gets the alphabet split on commas, semicolons and spaces with empty entries dropped, and a null alphabet is treated as empty. SeqSettings repeats both expressions in full. It uses them when it sets int properties by name and when it calls SetSequence with the split alphabet. The two copies agree for now, but nothing keeps them agreeing. If I add a keyword such as "pad", or a new separator, in only one place, a sequence built through a constructor and one built through a settings object would get different values from the same user input.

I'll pull each rule into a small private static helper next to SeqSettings. One takes the name, the start and the digits and returns the right int. The other turns the alphabet into a List<string>. I prefer plain static helpers to a shared lambda or local function because SeqSettings is a separate static method and both call sites need them. Returning List<string> from the alphabet helper still satisfies the IsAssignableFrom(typeof(List<string>)) check on the parameter. It also still works with SetSequence, which already received a List<string>.

Edge cases need to behave exactly as before. A null alphabet gives an empty list. Runs of separators produce no empty symbols. Names are still compared after lowercasing, because the helper receives the same pn value the callers already compute. Nothing outside this file calls these helpers.

A test should check three things. A parameter or property named like "digitCount" or "width" receives the digit count, and one named "start" receives the start number. "A, B;C" splits into A, B, C. The same inputs fill the constructor path and the settings-object path identically.